When a hit triggers leech and the stamina and mana fill ratios are equal, the leech goes to mana. A character with no mana pool at all also has leech sent to mana, where it is wasted. In both cases the leech should restore stamina, so these characters get the benefit.

The leech handler computes num2 and num3, the current-over-max ratios for stamina and mana. It sends the amount to stamina only when num2 is strictly less than num3, and otherwise to mana. A tie therefore falls to mana. When ActiveMaxMana is 0, num3 is 0/0, which is NaN. Any ordering comparison with NaN is false, so a character without mana always gets "Leech … to Mana" and nothing useful. I want to make the comparison inclusive and also send the amount to stamina when parentPlayer.Mana is at or below zero. That explicit check covers the NaN case without relying on how float comparisons behave. I should still confirm that Mana reflects what the test sets through Stats.

The existing test already makes one hit that goes to stamina and one that goes to mana. I'll extend it with two more hits. The first sets CurrentMana so its ratio probably equals stamina's. The second sets CurrentMana and ActiveMaxMana to zero. The test should check that stamina ends at 94 and that both new notifications read "Leech 2 to Stam".